The integration tests build their database statements by gluing values such as auction ids, nicknames, titles and dates straight into the SQL text. That makes the queries fragile when a value contains quotes and hard to read. Test SQL should instead take its values as separate arguments passed alongside the query, consistently across all the test files.

In this test file, the photo upload test checks the `ikonka` flags in `fotky_aukce` and later inserts a bid into `prihozy_aukce`. Both calls concatenate `id` into the string passed to `web.Sql`. Other test helpers, such as `AukceData.Aukce`, `Prihoz` and the user and auction builders, are moving to `@p0`, `@p1`… placeholders. The values now go to `web.Sql` as extra arguments, and `AukceData` now takes the `WebFixture` instead of a database path. I want this file to follow the same convention. So the `WHERE id_aukce` filter and the `VALUES` list use `@p0`, with `id` passed after the query.

I assume `web.Sql` binds the trailing arguments to `@p0`, `@p1` in order, and that a null argument becomes SQL NULL. The helpers rely on that, since `kupTed` now defaults to null instead of the string "NULL". It probably also accepts non-string values like `long`. That part of the fixture still needs a look. The fixed literals ('2024-02-05 12:00:00', 10, 0) can stay inline because they never vary. The assertions should stay as they are: "A\nN" for the two photos and the "ceny a konec aukce nelze měnit" message once a bid exists. That way the test still shows the parameterised queries hit the same rows.